The protocol tests only check that captured device messages decode. Nothing checks that a message we build ourselves with TelicMessaging.MakeMessage decodes back to the same values, so the encoder and decoder could drift apart without any test failing. The binary event payload decoder, VelmefenBinaryMessaging.ParseBinPayload, also has no direct test. I want tests that pin down both. They should cover timestamps staying UTC, coordinate precision, negative values, and the scaled or offset fields, so that a wrong field offset or a time-zone slip shows up as a failing test.

The test fixture decodes a text-format event message and checks its event code, timestamp, info, position and mileage. That test also asserts that EventTimestamp has DateTimeKind.Utc. A separate test builds a maintenance block by hand and checks the maintenance terminal message. No test goes the other way: nothing calls TelicMessaging.MakeMessage and feeds the bytes back through VelmefenProtocol. Nothing touches VelmefenBinaryMessaging.ParseBinPayload directly either. Either path could break without anything noticing.

For the encoder I want a round trip. I build an EventMessage with a GPSPositionExt, wrap it in a VelmefenMessage with a MessageHeader (message ID 42, EventData with AckRequest), make the bytes, and run them through the existing Process helper. Checking the bytes against a fixed blob would tie the test to one layout. The round trip only needs the two sides to agree, and it exercises the header too: MsgID and MsgCodeMotivation must come back intact.

I pick values that expose the usual failures. Both timestamps sit at 23:59:58 and 23:59:50 UTC, so any local-time conversion probably rolls the date and breaks equality. DateTime equality ignores Kind, so I also assert Kind is Utc on both EventTimestamp and GPSData.GPSTime. That makes the Kind assertion in the text-parse test redundant, and I drop it there. Coordinates use FloatPrecision.SixDigits, and I compare them with a 1e-5 tolerance rather than exactly, because they pass through a fixed-precision text form. FixType is Fix2D rather than the default. Digital inputs, analog inputs, MCCMNC and MotionStaticTime get non-trivial values. I compare only the fields I expect to survive the text form unchanged.

For the binary decoder I build a 50-byte buffer by hand. Byte 0 is the version, byte 1 the event code, byte 2 the input bits and byte 3 the output bits. Multi-byte fields are written little-endian with BitConverter. The event time is 1773484200, which is 2026-03-14 10:30:00 UTC. The longitude is negative, -8123456, and should decode to -8.123456. The altitude is a negative short, -12. These catch sign-extension and unsigned-read mistakes. The scaled fields matter most. A course byte of 45 should come out as 90. A stationary byte of 125 should come out as 420 seconds, following the (125 - 118) minutes rule. MCCMNC is 0x6659, which is 26201. Event info is 0x1234 at the end of the buffer. Input byte 0x05 should give true, false, true, false. Output byte 0x20 should give false, true, false, false, so the outputs probably live in the upper nibble; the test will confirm whether I have that mapping right.

I fold the binary checks into the existing maintenance test instead of adding a third test. Both are hand-built binary fixtures, and keeping them together keeps the fixture compact. The test then covers more than the maintenance message, so I rename it to say it parses both the binary event payload and the maintenance terminal message. The maintenance half stays as it is.

No production code changes for this, only the tests. If the round trip fails on Kind or on the date at the midnight boundary, that points to a real bug in MakeMessage or the parser, and I will fix it separately, not loosen the assertions. Each assertion pins one field, so a wrong offset or scale shows up as a single named failure instead of a vague mismatch.